In the language-switching demo test, the checks after clicking Español, Français and עברית look at the clicked link itself rather than the Language field. They cannot catch a Language field that fails to update, so they should verify the field like the Japanese check does.

Right now each click in this sequence is followed by an assertion on the same control that was just clicked: Page.Control("Español","main") is asserted to read "Español", and so on for Français and עברית. The link text naturally matches, so these assertions say nothing about whether selecting the language worked. The earlier check in the sequence already does it properly by asserting Page.Control("Language","main") equals "日本語". I'll bring the three remaining assertions into line with that by targeting the "Language" control while keeping the expected strings.

I'm not adding waits or restructuring the test. The clicks keep their true argument, which probably waits for the page to settle, so the Language field should be current by the time it is read. The Hebrew case is worth watching, since right-to-left text might come back with extra direction marks. A passing run should show each click actually changing the Language field, and breaking any one switch should make its assertion fail.